The horizontal list control behind the app's tab strip is built as if it were a general-purpose items control. Its item template is a bindable property that rebuilds the list whenever it changes. It accepts templates that produce either a view or a cell and quietly skips anything else. It finds the selected item by looking up an "IsSelected" property through reflection on each child's binding context. In practice the control only ever shows tabs, with the template set once in XAML. I want it reduced to what the tab strip actually needs, so it is easier to read and faster to scroll to the selected tab.

Right now `HorizontalList` registers both `ItemsSourceProperty` and `ItemTemplateProperty` as bindable properties, and each change handler calls `BuildItems`. `BuildItems` creates the template content for each item. It accepts either a `View` or the `View` of a `ViewCell`, and it skips items that yield neither. `ScrollToSelectedItem` walks the children and reflects on each binding context for a boolean "IsSelected". All of this exists to serve callers that might bind templates dynamically or feed arbitrary models. The control is used for tabs backed by `TabsModel`, with the template fixed in XAML, so that generality adds cost and indirection for nothing.

I'm making `ItemTemplate` a plain auto-property and documenting that it must be set once in XAML before `ItemsSource` is bound. Rebuilding now happens only when `ItemsSource` changes, so a template assigned later won't refresh existing items. That is the constraint I'm accepting, and it is why the comment states the ordering. `ScrollToSelectedItem` becomes a typed check for `TabsModel` with `IsSelected` true, which drops the reflection and needs the `HRMSApp.Models` import. The template content is cast straight to `View`. A template whose root is a `ViewCell` or some other non-view will now throw instead of being skipped silently, so I should check that every XAML usage of this control has a plain view as the template root. Any usage that binds `ItemTemplate` instead of setting it directly would also break, and I need to check for that too.

This belongs to a broader cleanup. The app setup is dropping style resources that are probably unused, and the new-application page is being reworked, so I'll confirm nothing still references the removed styles. A test should pin down three things: a list of `TabsModel` items renders one child per item, `ScrollToSelectedItem` targets the child whose tab is selected, and replacing `ItemsSource` rebuilds the children.